Item tips always appear at the same fixed spot instead of next to the item that was clicked. Clicking slots in different columns should move the tip across by as much as the slots lie apart, so each tip sits beside its item.

SetPos converts the screen point beside posObj into a world position for setTrs. Right after that, it assigns localPosition as (15, heightOffset, -800). That assignment throws away the x and y it just computed, so only the parent's placement survives and every tip lands at the same local offset. The fix is to keep the computed x and y and set only the local depth to -800. I considered dropping the localPosition line altogether, but the depth still has to be forced. The changePosObj branch keeps its fixed offsets, which move the tip left and put the equipment tip at x 150. I need to check that heightOffset is still used there or elsewhere, and I have to update the summary comment to say that only the changePosObj case uses fixed offsets.

For the test, I click two bag items in different columns and compare their x positions with the tip panel's x. The difference between the two tip positions should match the difference between the two item positions within a small tolerance, and the two items' x values must differ.